The S3 mirror reports the wrong date for a file. Asking for a file's date returns the bucket's date, not that file's, so any upload elsewhere in the bucket can make an old update look new. Listing files on S3 also ignores the configured connection settings, such as the proxy and credentials, and never reports bad configuration. A failed download can also leave the file and response streams open.

GetFileCreatedDateTime builds a GetObjectMetadataRequest for the file, but then it builds an S3DirectoryInfo on _bucketName and returns that object's LastWriteTime. So the date it returns belongs to the bucket, and the fileName is ignored. The fix is to make an S3FileInfo for _bucketName and fileName and read its LastWriteTime. A test should upload a throwaway object somewhere else in the bucket. It then checks that the date for a known file still matches GetObjectMetadata's LastModified, and deletes the throwaway object in a finally.

GetFileList creates a bare AmazonS3Client with RegionEndpoint.APSouth1 and never disposes it. I'll build it from GetAWSConfig() inside a using block, as the file-date path probably already does. That way the proxy settings apply, and a bad ini makes it throw the same "minimum 4" error that GetAWSConfig throws. The existing ini test should assert that for GetFileList too. Last, in the download path the stream Close calls run only when the copy succeeds. Moving them into a finally means an exception that is rethrown still closes fileStream and responseStream.